When a flat header cell is highlighted, its text is drawn in the same font style as the normal header, so the configured active font style (for example bold) never shows. Highlighted headers should render their text using the active font style so the highlight can be seen.

In the paint path for the flat header, when isHighlighted is true and there is text, I build highlightFont as a copy of the cell font with font.Style. The comment even says ActiveFontStyle is deliberately not applied. That makes the highlight copy indistinguishable from the original, so the ActiveFontStyle setting has no visible effect. The fix is to pass this.ActiveFontStyle as the style when constructing the copy, keeping name, size, unit, GdiCharSet and GdiVerticalFont from the original.

I could instead combine the styles (font.Style | ActiveFontStyle), but using the setting as-is is simpler and lets a user pick a style that also removes attributes. The font is still created only for non-empty text and disposed after the base call, so the lifetime handling stays as it is. A test should check that a highlighted header with text is drawn using ActiveFontStyle, that a non-highlighted one keeps the original style, and that empty text creates no font.